Several readiness waits each carry their own copy of the same bounded-polling code. That code links a cancellation source, awaits the polling loop under a WaitAsync timeout, and cancels the loop in a finally block. The cloud data migration progress-view wait is one of these copies. The duplicated pattern should live in one place, so that every wait has the same timeout and cancellation behaviour and the copies cannot drift apart.

Today WaitForProgressViewToBeReady is async. It creates pollingCts linked to the caller's token and passes pollingCts.Token into WaitForResourceToBeReady. It awaits that call through WaitAsync with an eight-minute limit and the caller's token, then cancels pollingCts in finally. Cancelling there stops the loop from polling on after a TimeoutException or a cancellation. The base class's workflow-table wait, the data-validation progress view and the orchestrator's migration-count wait all repeat the same block. I am moving this block into a protected static helper on SnowflakeWorkflowOperationsBase. The helper takes a polling delegate that receives the linked token, the timeout, and the outer token. I use a delegate, not a Task parameter, because the loop has to be started with the linked token, and that token only exists inside the helper.

In this file the method stops being async and returns the helper's task directly. This is fine because the helper is the one that owns the CTS lifetime and does the finally cancellation. A null token still becomes CancellationToken.None. The eight-minute bound and the comment stay as they are. Tests should pin down three things. On timeout, the loop's token is cancelled and TimeoutException surfaces. On outer cancellation, the wait is cancelled. On success, the helper completes normally.